The test classes' summaries and comments point readers at numbered issues ("Issue 22", "issue 40" and the like). Those numbers mean nothing to anyone reading the tests on their own, and they will go stale. Each summary and inline comment should describe what the test covers in its own words, with no issue references, so the tests stay readable without outside context.

Across the tests, the summaries currently open with or mention issue numbers. In RestoreTests the class summary cites issues 29 and 40. A comment before the tutorial tap cites issue 40. The summary of the second test starts with "Issue 38:" and cites issue 43 in a parenthesis. The sibling classes SongListTests, TutorialTests, OptionTests, OldListTests, ShopAndCharacterTests, PointEventAndChallengeTests and PlayTests carry the same kind of tag. The text after each number already says what is tested, so the number adds nothing for a reader. I could have replaced the numbers with a short title of each issue, but that would just duplicate the sentence that follows.

My plan is to drop the "Issue N:" prefixes and the "(issue N)" parentheses, capitalise the first remaining word where needed, and otherwise leave the wording alone. Phrases like "sent by A's next login" still make sense once the parenthesis is gone. One comment in PlayTests needs more than a deletion: it says "not this issue's", which depends on the issue framing, so I'll rephrase it to "not tested here". Everything else keeps its meaning. Only comments change, not code, so no new test is needed. The one thing to watch is that the edited doc comments stay well-formed, and that a search afterwards finds no issue references left in the other test files.